There is no automated check for ttcp01k, the entry screen whose requisition products show on a line grid. When it opens on an entry the way the fldcp program loads it, the grid has to show that entry's requisition lines and no other entry's. A product the user types on the grid's empty line then has to be saved against that same entry. Both behaviours matter to the people booking entries, and a regression in either would go unnoticed. I want a test that opens the screen on a known entry and confirms both.

The existing tests in this class drive GeneXus programs through a class loader and a context, and watch messages through GXutil.MessageSink. None of them exercises ttcp01k's line grid. That grid is a GXSubfileTRN, subGrd_1, whose rows are subttcp01k__grd_1 elements holding CPMovRReq and CPMovRPro. The coverage I need is narrow. The grid must be filtered by the full entry key (company, branch, date, sequence) and not by something looser. A new row typed by the user must be persisted by the confirm button.

For data I use company 19 alone, so I can delete everything for it from CPMovR, CPMov2, CPMov1 and CPCli without touching other tests. I seed one client, one CPMov1 day, and two CPMov2 entries on that day, sequences 7 and 8. Each entry gets its own requisition line: 501/190501 under sequence 7 with user TESTE, and 502/190502 under sequence 8 with a different user. The second entry is the decoy. If the load ignores the sequence, or keys only on the user, the grid would show 502 as well. Giving the two lines different users and different sequences lets the assertion catch either mistake.

The screen's Start event runs the user and program checks of evlavo57a, which the test environment can't satisfy. I don't want to fake those. Instead I build the form, call screen and initialize, and set the key attributes directly through reflection: A25CMEmpCod, A26CMFilCod, A681CPMovDta, A682CPMovSeq, plus AV18UsuNom. Then I call standaloneStartup and VariablesToControls. This mirrors how the program arrives with its keys already set from fldcp. It also avoids stubbing the security path, which is outside what this test is about.

To read the grid I walk grid.elements() and keep rows whose CPMovRReq is non-zero. The trailing empty line the grid always offers has zero there and must not count. The expected result is exactly one row, "501 190501". For the save, I reach the grid's backing rows list on GXSubfileBase and take the last element, which should be that empty line. I invoke MarkEdited on it so the subfile treats it as user-entered, set 503 and 190503, and dispatch the enter button, bttBtn_enter1, through actionEventDispatch. Skipping MarkEdited would probably leave the line ignored as untouched. That would test the wrong thing.

The final check reads the table. It group-concatenates Req:Pro for company 19 and sequence 7, ordered by Req, and expects "501:190501|503:190503". This confirms the new line was written under the right entry, and that the existing line was neither duplicated nor lost on save. Ordering by CPMovRReq keeps the string deterministic. Filtering on sequence 7 keeps the decoy's 502 out, so if the new row landed under the wrong entry the count would differ.

The MessageSink is set to collect messages and cleared in a finally block, as the neighbouring tests do, so a failure can't leak the sink into later tests. I'm not asserting on the messages here, but collecting them helps diagnose a failing run. Nothing else needs to change. The reflection targets are existing members, though their exact names on the generated class need a quick look before I rely on them.